A camera rotation method that accepts an optional callback never calls it, so anything waiting for the rotation to finish never continues. Separately, the desaturate effect on the scene camera can stay disabled when it is reused, so the grayscale transition doesn't appear. Both should work reliably.

In the method just before SetRotForBoss, the camera's euler angles are adjusted (x minus 10, y minus 90) and written back to cameraSceneTf. It takes an optional _callback parameter but returns without invoking it. Callers that chain the next step through that callback therefore stall. The rotation is applied immediately rather than animated, so I can call the callback right after assigning eulerAngles. I need to guard it with a null check because the parameter defaults to null.

In the desaturate setup, tDe is either an existing DesaturateEffect on cameraSceneGo or a newly added one. An existing component may have been disabled earlier, and the code goes on to configure the shader, ramp and amount without re-enabling it. Setting tDe.enabled to true before configuring fixes this. A test should confirm the callback fires once after the rotation is set, and that a previously disabled effect comes back enabled.